A book whose ISBN-10 ends in the check character X is not found in the Antolin list when searched by that ISBN, even though the entry is there. Looking up such a book by its ISBN-10 should find its Antolin entry, as it does for every other ISBN.

The Antolin lookup walks the CSV rows from the second onward. It keeps a row only when the isbn10 or isbn13 column equals searchU exactly. The comment there says searchU is the trimmed, lowercased search text. An ISBN-10 whose check digit is X is probably stored with a capital X in the CSV. The search text becomes lowercase x, so the equality never holds and the row is skipped. The ISBN-13 column holds digits only, so case does not matter there.

The smallest fix is to lowercase the isbn10 cell with ToLowerInvariant before comparing. That matches how searchU is already normalised. I would rather not change searchU itself, because other code may depend on its lowercase form. An ordinal ignore-case comparison would also work, but lowercasing the cell keeps the comparison in the same style as the code around it. The rule that drops exact matches without a publisher stays as it is. A test should search for an ISBN-10 ending in X and check that the matching Antolin entry is returned.